The enum member names across the statistics and replay code are inconsistent, and they now get in the way of reading the code. Filter kinds are a mix of plural and singular (Tiers, Classes, Outcomes, Players) or describe the control rather than the property (TimeRange, LastBattles, Matchmaking). Chart, metric, dimension, outcome and camera enums follow different conventions too. I want short, consistent member names throughout, so that the same concept reads the same way in filters, dimensions and labels. Nothing visible to users should change: chip texts, editors, labels and summaries must look and behave exactly as they do now.

In StatisticsViewModel, several static helpers switch on FilterKind. chipText handles tier, year, date and last-battles as ranges or a single number and falls back to listing values. kindOf picks a kind for an enum type. labelOf turns a raw value into a display label for classes, nations, outcomes, survival and matchmaking spot. The summary skips the player filter when it only holds the default player. The editor factory builds a FilterEditor in a range, date-range or last-battles mode. All of this keys on names like FilterKind.Tiers, FilterKind.TimeRange, FilterKind.Matchmaking and FilterEditorMode.LastBattles. Those names clash in style with StatDimension, which uses singular names such as Tier, Nation and Outcome.

The cause is only naming. I am renaming members, not changing behaviour. FilterKind gets singular, property-like names: Tier, Year, Date, Last, Outcome, Survival, Spot, VehicleClass, Nation, Player. FilterEditorMode becomes Range, Dates and Single. Where a concept also exists as a StatDimension I keep one word, so the class kind matches the new StatDimension.VehicleClass. Nation and Outcome already line up. Matchmaking is not fully aligned: the filter kind becomes Spot, which matches the MatchmakingSpot value type, while the dimension becomes MatchmakingPosition. I accept that, because the filter really does select spots.

I could have added aliases or obsolete members and kept the old names alive. That would leave two spellings of every concept, which is the very inconsistency I want gone. A plain rename across every reference is simpler, and the compiler will catch any reference I miss.

The main edge case is anywhere enum names become strings. enumOptions builds option values with v.ToString(), and labelOf parses them back with Enum.TryParse. Renaming BattleOutcome.Win and Loss to Victory and Defeat therefore changes the value strings for outcomes. Any filter values saved earlier under the old names would no longer parse and would show the raw text as their label. I still need to check whether filters, chart settings, the camera view mode or the selected dimensions and metrics are persisted by name anywhere. If they are, I need a migration or a mapping from the old strings. The survival values "survived" and the other value are literal strings, not enum names, so the rename does not touch them.

Outside this file the same pass continues. StatDimension is renamed (VehicleClass, MatchmakingPosition, TierGap, Mastery, Hour). StatMetric moves to an Avg prefix and ShareOfBattles. ChartKind.Lines becomes Line, SeriesLayout.Overlay becomes Single, and ValueMode.VersusOverall becomes Index in StatChart. BattleOutcome changes in the replay list's OutcomeByLabel, and CameraViewMode.Docked becomes Player in the replay camera control. The enum declarations, XAML bindings and tests that mention these members also have to be updated.

Tests should pin down that nothing visible moves. chipText should give the same text for each kind, including the roman tier range, the invariant-culture year and the N0-formatted last-battles count. labelOf should return the same label for every value that enumOptions produces for BattleOutcome and MatchmakingSpot. The summary should still leave out a lone default player and fall back to "alle Gefechte" when nothing is set. Each kind should still open an editor in the matching mode, with the same initial values as before.